Requesting the article page without a FileName query parameter crashes it with a null reference error in Page_PreInit, Page_Load and the binding method, and the user gets an error page. A missing parameter should be handled as gracefully as an invalid one, without an unhandled exception.

Right now the Article page reads Request.QueryString["FileName"] and calls Trim() on it straight away, in three places: Page_PreInit, Page_Load and the bind method. When the parameter is absent, the indexer returns null, so Trim() throws before any validation runs. The bind method already checks the value with Strings.RegexValid against ^[a-z0-9_]{0,30}$. That pattern accepts an empty string. Coalescing null to an empty string before trimming is therefore the smallest fix, and it lets the existing checks run unchanged.

I'd rather not add early returns or restructure each method, because the same idiom appears across the Product, Job, MessageList and detail pages. Those pages get the same treatment, so one consistent pattern is easier to review. On the detail pages, where Id feeds a database lookup, I'll tighten the Id pattern from {0,10} to {1,10} so an empty Id no longer passes. FileName stays at {0,30}.

Downstream code still needs a look. Page_PreInit will probably build a master path from an empty name, which should fail the file-existence check rather than throw. A test should request the page with no FileName and with an empty one, and confirm that neither raises an exception.